Several front-end screens (barcode lookup, inventory entry by barcode, background SQL reads) and the inventory preparation run by the replicator need services the connection layer does not offer. Forms have no common way to run work off the window thread, or to send instructions to the replicator and receive its answer back on the window. A successful replicator job returns only "OK", not the numbers its instructions generated. The connected user's read-only or write profile is unknown. The replicator rejects anything except cron launches, so named processing requests ("TRAITMENT name args") cannot reach it.

Today the front-end side of this file only builds a Replicateur from the connection string and user name. The replicator side holds the connection string, the rights, the licence and the daemon. Its command dispatcher recognises one command, the cron launch, and answers "Commande inconnue" for everything else. A job runs its instructions inside one transaction and returns a bare RepMessage with Codes.OK. The new screens and the inventory preparation need each of these pieces to do more.

On the front end I want one pattern, built on DesignProgress.Traitment, which already runs a proc on a worker thread and reports completion back to the owner window. Action wraps a ContexteFrontEnd around the Traitment source, calls End when there is no error, and lets an optional Error callback return whether it handled the exception. SendToReplicateur does the same for a RepJob carrying a priority and a job type, and passes the replicator's reply to End. An overload that takes a ProgressTraitment calls CancelCheck before sending, so code already running in a worker can stop cleanly. For direct reads, such as the new SQLReader that opens its own NpgsqlConnection, I expose the replicator's connection string as ListeConnexions so no caller has to rebuild it. I prefer reusing Traitment over having each form start its own threads, because progress display, cancellation and error reporting stay consistent across screens.

On the replicator side, inventory preparation and later jobs need a way to ask for named processing. I add a static registry, Traitements, that maps a name to a function taking a ContexteReplicateur and the arguments, and I add a "TRAITMENT" branch to the dispatcher. It splits the rest of the query on spaces, drops empty entries, and looks up args[0]. On a match it runs the function with a fresh "replicateur" context. Otherwise it returns an error naming the unknown processing. One edge case: a bare "TRAITMENT" with no space gives i < 0, so the substring is the whole query and the lookup uses "TRAITMENT" itself. That fails unless something registers that name, and the caller gets the unknown-processing error. A registry fits better than adding more hard-coded branches next to the cron command, because modules can register their own processing without this file knowing about them.

A successful job now returns NoReturns.Des(job.Instructions) with the OK code. Front-end saves can then get back the numbers generated by their inserts, for example a new inventory file's identifier, without a second query. The failure path stays as it is.

For the user profile I add Utilisateur, which reads profil.lecture through a join on no_profil, filtered by utilisateur.username. A true value gives TokenKind.Lecture. Any other result, including no row at all, gives TokenKind.Ecriture, and I still need to check that this is the right choice for unknown users. The replicator context builds CurrentUser right after CurrentRights. A null user name is replaced by an empty string so the parameter is always bound.

Tests should cover: dispatching a registered processing with its arguments; the error text for an unknown name and for a bare "TRAITMENT"; that a successful job's reply carries the returned numbers; the profile token for a read-only profile, a write profile and a missing user; and, on the front end, that End is not called when the worker throws, while Error's return value decides whether the exception counts as handled.